AccountSearchControl's CurrentAccount starts out null and goes back to null whenever a binding or caller clears it. Code that reads it, including bindings to its members, then has to guard against null or fails. The property should always hold an account: an empty one until a real account is chosen, with null taken to mean an empty account. Setting an empty account should still raise AccountInvalidated, and setting one with a number should still raise AccountSelected.

CurrentAccountProperty is registered with a null default, two-way binding by default, and a changed callback that passes the old and new values to OnCurrentAccountChanged. Nothing stops null from coming in, either as the initial value or when a bound source pushes null. The doc comment even treats null as a second way to say "empty", so OnCurrentAccountChanged and anyone reading CurrentAccount probably have to allow for both.

I want the value never to be null, and a coerce callback does that in one place. It maps null to new AccountT(), so every path into the property goes through it: local sets, bindings and clears. A new AccountT() cannot be the metadata default, because AccountT is a WPF element, and one shared default instance would be the same object across every control. The default stays null, and I call CoerceValue(CurrentAccountProperty) in the constructor so each instance gets its own empty account from the start. Coercion on that first call runs OnCurrentAccountChanged with an old value of null. That handler probably raises AccountInvalidated for an empty account, and the constructor runs before anyone can subscribe, so it does no harm. Still, the handler needs a look to make sure it does not touch the panel or other parts that are built later in the constructor.

I also update the doc comment. A test should check that a new control has a non-null, empty CurrentAccount, that setting null yields an empty account and raises AccountInvalidated, and that an account with a number still raises AccountSelected.